In StorageViewModel, the refresh of CanScanVolume is wired through hand-written partial change hooks on IsBusy and SelectedVolume. Every other dependent notification in the class is declared with attributes on the source property. The dependency should be declared the same way, so it is visible where the properties are defined and the view model stays consistent and easier to maintain.

Today CanScanVolume is refreshed by two partial methods at the bottom of the class. OnIsBusyChanged and OnSelectedVolumeChanged each raise a change notification for it. IsBusy already uses NotifyPropertyChangedFor for IsIdle, and both properties already use NotifyCanExecuteChangedFor for their commands. So the CanScanVolume dependency is the only one hidden away from the property declarations. I'll add CanScanVolume to the existing NotifyPropertyChangedFor on IsBusy and give SelectedVolume its own NotifyPropertyChangedFor. Then I'll delete both partial hooks so the notification isn't raised twice.

The generated code raises these notifications after the value changes, as the hooks did, so bindings should behave as before. The order relative to IsIdle may differ slightly, but that shouldn't matter. I still need to check that nothing else implements those partial hooks. A test should set IsBusy and SelectedVolume in turn and assert that PropertyChanged fires for CanScanVolume exactly once each time.